The KYC lookup query returns a single space for prefix, first, middle and last name even when the customer record has those values filled in. Populated names should come back initcapped, and only missing names should fall back to a blank space.

Each name column is wrapped in a case expression that tests the column with `!= ''` and falls back to ' '. On a database that treats the empty string as null, which this one probably is given how the names come back, that comparison never evaluates to true. It yields null for every row, so the else branch always wins and every name field becomes a space. The fallback itself is fine. The test is what is broken.

I will switch each test to `is not null`, which expresses the intent directly and behaves the same on any engine. The ipv_status and poi_details mappings compare against '1', not '', so they are unaffected. One edge case needs a look. If an actual zero-length string can ever be stored, it would now pass through as empty rather than a space, which goes against the comment above the query. A test should check that a populated name comes back initcapped and a null name comes back as ' '.